The task-kind enumeration still carries a misspelled alias, Continious, which the PROFINET configuration alone uses for a freewheeling task. The alias is to be retired so that every consumer names a continuously running task the same way. The way com settings are adjusted for such tasks must not change.

Both AdjustDefaultComSettings and NeedAdjustComSettings check busCycleTaskGuid against Guid.Empty and then compare busCycleType with KindOfTask.Continious before switching on busCycleTime. In the enumeration, Continious is only an alias whose value is Freewheeling, and its comment says it exists as the PROFINET configuration's name for a continuously running task. Removing the alias from KindOfTask breaks these two comparisons unless they name Freewheeling directly. Because the alias equals Freewheeling, the switch to Freewheeling keeps the same value, so the condition and the behaviour stay exactly the same.

I could keep the alias and mark it obsolete. But the aim is one canonical name, and these two checks are probably its only users. The rest of the project still needs a search for Continious, including any serialized or persisted names. Tests should confirm that a freewheeling bus-cycle task with a non-empty GUID still gets the adjusted send clock and reduction values. They should also confirm that other task kinds and an empty GUID fall through unchanged.